The checkpoint controller action that fills the guard dropdown and the checkpoint visit list is hard to read. Its loop variables and view-model locals have vague names, and the "no visit date" check compares against a hand-built year-1 date. I want the code to say what it means: clear names for the guard user and the per-checkpoint visit entry, and a plainly named minimum-date sentinel. Nothing visible should change. The dropdown, the filtering and the visit dates must behave exactly as they do today.

The action loads guards with GetUserListAsync using Role.Guard and walks the results as item2. When byFilter is true it adds a SelectListItem only for the user whose UserId matches GuardUserId. Otherwise it adds every guard. Then, for each checkpoint record that passes the CheckpointId filter, it builds a CheckpointVMVM called CheckpointVM1. That name is confusing because it sits right next to the outer CheckpointVM. VisitDate is set only when the timestamp differs from new DateTime(1, 1, 1, 0, 0, 0) converted to universal time and then to a Timestamp. None of this is wrong. It just takes effort to read.

I'll rename item2 to guardUser and CheckpointVM1 to checkpointVisitVM, so the loop reads as guards being listed and visit entries being added. For the sentinel I'll use DateTime.MinValue. It is the same instant as the hand-built value and has the same Unspecified kind, so ToUniversalTime() should behave identically under any local offset. The comparison result doesn't change. I'm keeping the ToUniversalTime().ToTimestamp() chain as it is rather than reworking how an empty visit date is detected, because that would be a change in behaviour, not a cleanup. The renames are local to the method, so nothing else in the project needs to change.

A test should pin down three things. With byFilter true, only the matching guard appears in ListGuardUserId, with Text as first name, a space, and last name, and Value as the UserId. With byFilter false, all guards appear. A checkpoint record whose VisitDate is the minimum-date timestamp leaves VisitDate unset, while a real timestamp is copied across. Records whose CheckpointId differs from a non-empty CheckpointId filter are still skipped.